Roster generation only works when every shift code in a pattern is exactly three letters. A rotational pattern such as "GS,NS", or a fixed shift whose code is two letters, makes the generator read the wrong slice of the pattern, land part-way into a code, or fail with an out-of-range error when the read runs past the end of the string. Sites use shorter codes, so they cannot build rosters. Please make the generator step through comma-separated patterns correctly whatever the code length, and keep wrapping back to the first entry after the last one.

Today the pattern walk rests on two fixed-width assumptions. `patternPos` is a 1-based position, from `Strings.InStr`, into a comma-separated `shiftPattern`. The current code is read with `shiftPattern.Substring(patternPos - 1, 3)`, and the next code is found with `patternPos + 4`: three letters plus a comma. If the new position passes `shiftPattern.Length` it wraps to 1. After that, a trimmed three-character `Substring` is compared against three spaces to restart a blank entry. The same logic appears twice in this file, once in each generation loop, with matching read sites in the rotational branch and the fixed branch.

With "GS,NS" the first read gives "GS,". The step goes to 5, which is not greater than the length of 5, so no wrap happens. `Substring(4, 3)` then throws because only one character remains. The blank check runs the same kind of `Substring` on the trimmed pattern, so it can throw as well. The fixed-shift case builds `shiftCode` three times joined by commas. A two-letter code breaks there too, because the +4 step falls out of step with the commas.

For the step, I will find the next comma from the current position. The expression is `shiftPattern.IndexOf(',', patternPos - 1) + 2`, because IndexOf is 0-based and the next code starts one past the comma. On the last entry IndexOf returns -1, so the result is 1, and the wrap happens on its own. I keep the `> shiftPattern.Length` guard because a trailing comma still needs it. In "DAY,NGT," the step after NGT lands past the end and must wrap. The positions for "DAY,NGT,GEN" stay 1, 5 and 9, so three-letter patterns behave as before.

For the reads, I will use `Strings.Mid(shiftPattern, patternPos, 3)`. It takes the 1-based position directly and returns whatever is left instead of throwing near the end. That lets a short last code, or the blank check on the trimmed string, run safely. I prefer it to computing the exact code length with another IndexOf at every read site. Those sites are many and nearly identical, and a drop-in replacement keeps the edit small. There is a catch. For a two-letter code that is not last, Mid still returns three characters, so "GS," comes back with its comma. I need to check how `shift` is used in the insert and lookup that follow, and whether anything trims it. `Strings` probably already comes from Microsoft.VisualBasic, since InStr is used, but I should confirm the import. The comments describing the fixed-width rule also need rewriting.

Tests should cover a few cases. "DAY,NGT,GEN" should step 1, 5, 9 and back to 1. "GS,NS" should step 1, 4 and back to 1 without throwing. A fixed two-letter shift should repeat correctly. A trailing-comma pattern should wrap to 1. They should also check the exact `shift` string produced for a non-final short code, so whatever the insert receives is pinned down.